When autorun.exe exits with code 1 (a cancel), Run() returns while the runner status still says Running, and no status-change event fires. Anyone watching the runner never learns it ended. A cancelled run should leave the status Stopped and notify listeners, the same way Stop does. The process handle should also be released once the run finishes.

Run() starts autorun.exe through Process.Start with a hidden window and waits for it to exit. On exit code 1 it returns at once. So m_lastrunnerstatus stays at Running, and m_changestatusevent never fires for the end of the run. Any UI or scheduler watching the status probably treats the runner as busy forever. In the cancel branch I'll set m_lastrunnerstatus to rsStopped and raise m_changestatusevent with this.Status, null-checked as the existing completed/failed path does. That way a cancel reports the same status Stop reports. I'm deliberately not treating a cancel as Failed, even though the report file will likely be missing: a user cancel is not an error.

The Process object is never disposed today. I'll wrap it in a using block so the early return in the cancel branch also releases it. The File.Exists check on m_strReportPath stays after the block, as it is now. I should also update the summary comment to mention Stopped. A test should run a stub that exits with 1 and check that the status ends as Stopped and exactly two events fire: Running, then Stopped. It should also check that other exit codes still end as Completed or Failed, depending on whether the report file exists.